On the 条码秤配置 list page, the 手动添加 tile shows no symbol above its title. The top half of the tile is blank, while the other tiles in the back office carry a dim grey Material symbol there. The page looks unfinished and the action is harder to spot. The tile should draw its symbol above the title like its neighbours do. A test should catch a regression: it needs to check that something dark is actually painted in the upper half of the tile, next to the existing check that the sync window's close box draws.

The existing test only checks the sync window. It builds a BarcodeSyncInfoForm, reaches lblClose inside newTopControl1 through the reflection helper Field, and draws it into a fixed 66 by 66 bitmap. It then asserts that some pixel has all three channels above 200. Nothing covers the list page's 手动添加 tile. That tile is a MetroTileItem field named addBarcodeScale, and it probably lacks its symbol today, so its upper half paints only the tile background.

I need a second drawing check against a different control and area. Copying the bitmap code a second time would be clumsy, so I'll pull it into one helper, Drawn. It renders the whole control at its own width and height, then returns the pixels of a chosen rectangle. The area is passed as a function because the tile's Bounds are only meaningful once the hosted page has laid itself out. The close-box check then just asks Drawn for the first 66 by 66 area, keeping its old threshold. That uses the control's real size instead of a fixed 66 by 66 bitmap, so if lblClose is smaller the area could go past the bitmap; I should confirm its size.

A MetroTileItem is not a Control, so I can't draw it directly. I'll draw its host, the operatePanel field, and cut out the tile's Bounds. I keep only the top half of the Bounds height, because that is where the symbol sits above the title. The symbol is dim grey, so the assertion looks for any pixel with red below 120. The threshold has to stay above the symbol's grey but below the tile's background, and I should check that against the real colours. The page comes from BackOfficeEntryTests.Hosted with a BarcodeScaleListParameter, the same way other pages are hosted. The test needs the DevComponents.DotNetBar.Metro import for the cast.

Outside the test, the list page's designer or setup has to give addBarcodeScale its Material symbol and colour, in the same way as the other back-office tiles. I also rename the test so it covers both checks, and extend the class summary to mention the tile.